The SecurityService class keeps its repository in a field called `_sprox`. That name does not say what the field holds, and it reads badly next to the constructor parameter `repository`. Rename the field so its purpose is clear. Keep behaviour exactly the same, and keep the same naming in the sibling SecurityService classes.

Right now SecurityService stores an ISecurityRepository in the private field `_sprox`. The parameterless constructor fills it with a new SecurityRepository. The other constructor assigns the injected `repository` and throws InvalidOperationException if it is null. ChangeUsername passes its arguments straight through to the field. The problem is only readability: it is unclear what `_sprox` is supposed to mean, and anyone reading the class has to check its type to learn that it is the repository.

I'll rename it to `_repository` to match the type and the constructor parameter. Every use is inside this class: both constructors, the null check and ChangeUsername. Because the field is private, nothing outside needs to change. The Meltador and Template SecurityService classes use the same pattern, so I'll rename them the same way to keep them consistent. Behaviour does not change. A test should confirm that passing null still throws and that ChangeUsername still returns the repository's result.